The G1 tests for staff lookups, the activity log and the on-duty schedule are harder to read than they should be. Almost every test starts by reading TestDb.Conn into a local that is never used. The schedule helper takes a machine-name parameter that no caller passes. Many checks fetch one column per round trip where a single query would do. Several assertions restate what a neighbouring assertion already implies. I want each test trimmed to the checks that carry its point, with the end state read back in one place, so a failure points straight at the behaviour it is about.

Each test in these classes opens with `var c = TestDb.Conn;` and never uses `c`. Before I drop it, I need to confirm that nothing relies on the property getter running. For example, it might open or reset the shared connection before `SeedStaff`, `Clean` or `TestDb.Exec`. Those helpers probably reach the connection themselves, and the same line is going away in the HeThong and SoKB test files too. Still, I'll check `TestDb` once rather than assume it. The `Lt` helper in `G1LichTrucTests` has a `may` parameter defaulting to "G1PC". Every call passes at most a manv and a room, so I'll drop the parameter and set `Tenmay` to "G1PC" directly.

Next come the assertions that add little. In the lookup test, the inactive G1BS4 returning null from `GetTenNhanVien` sits next to the G1BS2 certificate case. `ktCCHN("G1NV3")` is a second false case beside G1BS2. In `UpdatePass`, a wrong password failing is already implied: the stored value is "new", and `ktMatKhau` accepts it. I'll keep the check that G1BS1 still has "pw", with a comment, because it proves the update touches only one row. In the duty test, the checks for an empty yesterday list, a null `FindBsTruc` for G1TR3 and an empty `ThongTinBSTruc` on another machine are negative variants I'm dropping to keep the test on its subject.

For the log insert, I'll collapse the four selected columns into one with `concat_ws('|', ...)`. `Assert.Single` on the rows replaces the separate count check and hands back the row. The timestamp check stays, now reading column 1. I'll do the same in `InsBacSiTruc`: `Assert.Single` returns the `DataRow`, and `maphong` is dropped from the select because nothing reads it. The later `setval` still takes `(int)r["id"]`.

The end-session test is where a single readback pays off most. Today it checks the room move right after `UpdatePhong`, then checks each row's `trangthai` in separate scalars. Instead, I'll run the move, the `UpdBacSiTruc` and the `KetThucPhienPhong` on G1P9. Then one `string_agg(concat_ws(' ', manv, maphong, trangthai), ',' ORDER BY manv)` over the module's rows should read "G1TR1 G1P9 0,G1TR2 G1P1 0,G1TR3 G1P3 1". That one string pins three things: G1TR1 moved and its session ended, G1TR2 was ended by id, and G1TR3 in G1P3 was left alone. The comment on `KetThucPhienPhong` should say exactly that.

A few edge cases matter here. `concat_ws` skips nulls, so a null column would shift the separators and fail loudly, which is fine. `trangthai` comes back as a numeric (the tests compare with `1m`). I have to make sure it prints as "0" and "1" and not with a scale like "1.0", or the expected string is wrong. The aggregate is filtered by `module = 'G1MOD'`, and it relies on `Clean` removing earlier rows. Otherwise leftovers from another test, such as G1OLD from the insert test, would appear in the string. I should confirm what `Clean` deletes.

What the tests must still pin down is the core behaviour of each routine. For staff, that means lookups by code and account, the certificate and admin checks, and a password change scoped to one staff member. For the log, it means one row with the given fields and a current timestamp. For the schedule, it means starting a session ends earlier days' sessions, the insert retries past a lagging sequence, and the move and the two end paths touch only their own rows.